Two things go wrong when a book download cannot proceed. First, when a download fails, the error reported to listeners is sometimes attached to the wrong book, or to no book, because it is reported only after the downloader has already moved on. This is likely when the device's main thread is busy. Second, on devices where the system downloads provider is missing, tapping a book fails instead of telling the user that the download service is off. In both cases the user should get the right message, and any listener should learn which book failed.

When a download fails, the error handler in the background download service picks the error text and shows a toast. It then calls SetError with SavedCourseId. Both steps run inside a callback posted with MainThread.BeginInvokeOnMainThread, so SavedCourseId is read only when the main thread gets to the callback, not when the failure happens. If the main thread is busy, the downloader probably finishes its cleanup first, and SavedCourseId is likely cleared or pointing at another book by then. OnError then gets the wrong id. The fix is to copy SavedCourseId into a local before posting and use that copy inside the callback. I don't want to make the call synchronous instead, because the toast and SetError belong on the main thread.

The second problem is in ADownloaderInfo. It calls PackageManager.GetApplicationInfo for the download manager package. Android throws NameNotFoundException when that package isn't installed. IsADownloaderEnabled already handles a null result with ?? false, so catching that exception and returning null lets the existing "deactivated" path run unchanged. I'd rather catch at that one spot than guard every caller.

Tests need to cover both cases. For the first, the test writes a book, lets the shelf settle, and deletes the file so the download fails. It subscribes to OnError on BookDownloaderBackgroundServiceHandler and taps the book. It then holds the main thread with a SpinWait until IsRuning goes false, with a 20-second cap. That forces the posted callback to run late, and the test asserts the reported id matches the tapped book. For the second, the test environment's PackageManager needs a switch that makes the package lookup fail. The test sets it off, taps, expects the ErrorBookDownloadServiceDeactivated toast, and checks the item is not planned for download. It restores the switch in a finally block so later tests aren't affected.